The send-task setup still calls the total resistance alarm value `restanceAlarm`, with a matching byte array `restanceAlarmBytes`. The misspelling makes the code harder to search and read. The names should be spelled correctly with behaviour unchanged, in line with the other naming cleanups across the project.

Right now the send routine sets isSendTaskRunning, reads AllRAlarm.Value into a local `restanceAlarm`, and converts it once with Utils.decimalToUshortBytes. Per the existing comments, the conversion happens before the thread starts. For each indexR below devicesAll.Count, the resulting `restanceAlarmBytes` goes to pollingSetAll.SendData with register 3 and the value 6. The neighbouring `currentAlarmBytes` is already spelled properly, so only the resistance pair is off. I'm renaming both locals to `resistanceAlarm` and `resistanceAlarmBytes`.

Both names are method-local, so nothing outside this method refers to them. The one use besides the declarations is the SendData call, which I update together with them. I'm keeping the conversion and the Chinese comments where they are, since the hoisting is deliberate. I'm also leaving other names alone, apart from the sibling renames elsewhere in the project such as CreateSeries, CreateTable and durationMs. This rename changes no behaviour, so a build plus one check that the resistance alarm still reaches each device is enough.